When the assistant window opens without -replay, it still seems to treat part of its own command line as a replay log. If a file happens to sit at that path, its commands run, for example opening a child window nobody asked for. A replay should only happen when -replay is actually given. A normal start should open with no child windows and run nothing it wasn't told to.

On startup AssistantMDI probably looks for the replay switch by slicing Environment.CommandLine at a fixed offset tied to the length of CmdCenter.ARGU_REPLAY. It then treats whatever remains as the path of a command log, without first checking that the switch is really there. On a normal start the leftover text is a fragment of the executable path and arguments. Usually no file exists there, so the bug stays hidden, but when one does, its lines are played. The fix belongs where the startup argument is read. I will match the replay switch as a whole argument and take the log path only from what follows it, not from a blind offset. Quoted paths with spaces, and a switch with no path after it, should not break or replay anything.

The test has to produce the bad case on purpose. It switches to a scratch working directory and computes the same command-line fragment, CommandLine cut at ARGU_REPLAY.Length - 1. It creates any needed folders and writes a one-line log that would open a NIBP.BPA child. Then it shows the window, pumps messages, and asserts that MdiChildren is empty. The old working directory is restored right after pumping, before the rest of the tree assertions run.